The exact-type guards at the top of the serializer `Write` methods are cluttered with redundant `(object)` casts. They appear as `(object)obj.GetType()` in this model and as `((object)instance).GetType()` in the others, and the inconsistent forms make generated code that is already dense harder to read and review. I want these checks written plainly and the same way across the serializer files. Behaviour must not change: an instance of the exact declared type is written, a subclass still goes to `ThrowUnexpectedSubtype`, and the comments explaining why stay accurate.

Each `Write` method in this file starts by storing `typeof(...)` in `typeFromHandle`. It then tests `(object)obj.GetType() != (object)typeFromHandle`. Member access binds tighter than the cast, so the first cast applies to the `Type` that `GetType()` returns, not to `obj`. With both sides typed as `object`, the test is a plain reference comparison. In the other files the cast is on the instance itself, `((object)instance).GetType()`. `GetType` is the non-virtual method on `object`, so that cast does nothing.

I will drop the cast on the left-hand `GetType()` result here and keep the one on `typeFromHandle`. With `Type` on one side and `object` on the other, C# still picks reference equality, so the check works exactly as before. In the other files I will call `GetType()` directly on the instance, both in the condition and in the argument to `ThrowUnexpectedSubtype`. There the comparison against `typeof(...)` was already between two `Type` values and stays that way. An exact match falls through to writing the fields. A subclass still reaches `ThrowUnexpectedSubtype` with the expected type and the actual type. A null instance still throws `NullReferenceException` at the `GetType()` call, as one of the comments already says. The comments about subclasses losing their extra members still hold.

This same pattern probably appears in files I have not opened, so I need to search for every `(object)` cast around `GetType()` to make the guards uniform. A test should serialize one instance of the exact type, for example `Tavern` or `DailySignInConfig`, and confirm it succeeds. It should also pass a subclass and confirm the unexpected-subtype error still fires with both types named.